Every business-logic write method that runs inside a database transaction repeats the same block: open a connection, begin, commit or abort, build the success or failure response, log, and serialize. Branch info has its own copy, and item info keeps a private copy. The behaviour and response shape should stay the same, but this handling should live in one place shared by all BLL classes, so new operations cannot drift from it.

Right now `AddBranchInfo` writes out the full nested try/catch. It opens a `Database` from `AppContext.GetConnect()`, turns off `EnableAutoSelect`, begins a transaction, and on success sets a `ProcedureResult` with result "Y" and `Codes.SUCCESS`. On any exception it aborts, sets `Codes.FAILED` with the message, and logs with the method name as a prefix. The item-info class already factored this same body into a private `Run(string, Action<Database>)`, but it is private, so nobody else can use it. I'll lift that exact body into the shared base class as a protected `RunInTransaction` and add the `Server.Common`, `Server.Model` and `Server.PetaPoco` usings it needs there.

I'm keeping the outer catch. It still handles the case where getting the connection fails and nothing needs aborting. Then `AddBranchInfo` and the two item methods become lambdas passed to it. The private `Run` goes away, along with the usings those files no longer need, which means the branch file drops `Server.Common` and `Server.PetaPoco` and the item file drops `Server.PetaPoco`. Tests should check that the JSON is unchanged for a duplicate branch, a missing item and a success, and that the log prefix still carries the operation name.